The nested metaclass helpers in the AnalysisServerCOM_IMP classes have unreadable one-letter names. The class-reference types are called a, b, c and d, their singleton fields m, n and o, and the unit's initializer hook w. That makes the static TObjectHelper wrappers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) hard to follow and maintain. I want these given clear, self-describing names across the project, with no change in behaviour.

Right now each COM implementation class carries a nested partial class deriving from Borland.Delphi.TClass. It has an opaque name like a, b, c or d, a static singleton field named m, n or o, and a factory method with an unclear hashed-looking name. The static wrappers in this file take that nested type as Self, cast it to TClass and forward to TObjectHelper. The wrappers work, but nobody reading `ClassName(d Self)` can tell what d is without hunting for its declaration. Because each outer class nests its own metaclass, every one can use the same name, MetaClass, without collisions. Callers outside the outer class then qualify it, as in TLraCOM_ReportManager.MetaClass. That pattern is more uniform than picking a distinct name per class. The singleton becomes Instance, the factory Create, and the unit initializer hook becomes ThisClassStaticConstructor.

The rename has to happen everywhere at once. That includes the nested class declarations, their constructors and static constructors, the singleton fields, and every wrapper signature in this file and the sibling files. Anything still naming the old identifiers, such as code reading the old singleton fields or calling the old factory, probably needs a search. Otherwise the build breaks. The bodies stay identical, so dispatch through TObjectHelper is unaffected. A test should confirm the project compiles. It should also check that ClassName and InheritsFrom on each MetaClass.Instance return the same results as before.